The account book tests leave their "Zab …" accounts, and the type rows that go with them, behind in the shared test database. Over repeated runs these leftovers pile up and throw the database's opening balances out. Each test class should clean up whatever it creates once it has finished, so the shared data stays balanced.

TestDb currently builds bUnit contexts and renders pages inside MainLayout, with the JS interop calls stubbed. Nothing in it lets a test run SQL directly, so a test class has no way to delete the rows its UI interactions created. The program already executes its SQL through valbemexBlazor.ISqlDB, which probably resolves the @YEAR placeholder to the session's year. That means clean-up statements can go through that same service on a fresh NewContext, with no connection string rebuilt on the test side. The service first needs SetJS with the context's JSRuntime, presumably so it can find the session and year. After that, each statement goes through UpdateSqlAsync in turn.

Because the call is async, AccountBookTests switches from IDisposable to IAsyncLifetime. Its DisposeAsync disposes the contexts and then deletes the M_ACC_TYPE rows before the M_ACCOUNT rows, since the type delete finds its IDs through the account names. The order of the statements is part of the contract. A test should confirm that no 'Zab %' account or matching type remains after the class runs.